Controllers in the service host report failures inconsistently. The delivery controller passes bare numbers such as 100000005 for a failed token check and 100000003 for a failed operation. Other controllers use a cast from an older return-code enum, or a differently named member of the result-code type. Log calls also spell the error level in more than one way. Every controller should report token failures and general failures through one named set of result codes and one error log level. Clients must keep receiving the same codes and messages they get today.

In the delivery controller, each action follows the same pattern. It checks the token with Session.Instance.CheckeToken and returns CustomResult.Fail(100000005, "安全验证失败，请重新登录", null) when the check fails. It then calls the matching _deliverService method, returns CustomResult.Fail(100000003, null, null) on a false or null result, and in the catch block logs with LogLevelEnum.ERROR before returning 100000003 with the exception message. The delete action also returns 100000003 with a "没找到id为{0}的发货记录" message when a record is missing. None of these numbers has a name, so a reader has to know that 100000005 means the token was rejected.

The wider problem is that the codebase has drifted. The dispatch controller writes (int)ReturnCodeEnum.TokenFailCode and (int)ReturnCodeEnum.OpreateFailCode. A statistics controller uses ResultCode.OperateFail. The customer controller uses the same bare literals as this file. Log levels appear as LogLevelEnum.ERROR in some places and as a fully qualified SYLERO.CarManager.ServiceHost.Common.Helpers.LogLevelEnum.Error in others. I want one vocabulary everywhere: ResultCode.TokenError for a rejected token, ResultCode.Fail for any operation failure, and LogLevelEnum.Error for logging. CustomResult.Fail then needs to accept the ResultCode type directly, with no cast at each call site.

I could keep ReturnCodeEnum and cast everywhere, since the dispatch controller already does that. But casting at every call pushes the type decision into each controller and lets raw integers keep slipping in. I could also keep OperateFail as the failure name, since that member already exists. A single short pair of names that every controller shares reads better, and the rename has to touch every controller anyway to clear out the literals. So I take ResultCode as the one type and make TokenError and Fail its members.

The most important constraint is wire compatibility. Clients very likely branch on 100000005 to send the user back to login and treat 100000003 as a generic failure. ResultCode.TokenError therefore has to carry 100000005, and ResultCode.Fail has to carry 100000003. Whatever OperateFail and the ReturnCodeEnum members resolve to today still needs a look, so that nothing changes numerically when they fold into Fail. The comment about 100000003 stays in this file, and it stays true only if Fail keeps that value. The messages, the null third argument, and the difference between the null-message path and the exception-message path all stay exactly as they are.

Other code has to change along with this. The ResultCode type needs the new members. CustomResult.Fail needs an overload or signature that takes ResultCode, and I need to check that the existing three-argument form used here and the one- and two-argument forms used in the customer controller all still resolve. LogLevelEnum needs Error as its member, replacing ERROR. Every remaining controller that uses literals, ReturnCodeEnum casts, OperateFail, or the fully qualified log enum has to be updated in the same pass so the build stays consistent. After that I need to check whether ReturnCodeEnum still has any users before removing it.

Tests should pin down the numbers, not just the names. An invalid token on any delivery action should produce a result whose code serializes as 100000005 with the unchanged Chinese message. A service returning false or null should produce 100000003 with a null message. A thrown exception should produce 100000003 carrying the exception text and should log at the error level. A serialization test on ResultCode itself would catch anyone renumbering the members later.